Comments in the calculation code still point to internal document IDs, tracker nodes and change-request numbers, for example "DCSCR00013494ABA0" and "node 142678". Readers outside that tracker can't follow these references. Strip them so each comment makes sense on its own, and leave behaviour unchanged.

Two comments in this file lean on outside references. The explanation above Log10 ends by sending the reader to "DCSCR00013494ABA0" for a detailed answer. The summary on RoundNEN1dB has a second line that opens with "According to node 142678". Neither reference means anything without the internal system. The surrounding text already says the substance: Log10 scales by a 1e11 factor to avoid overflow and keeps up to 3 digits, and RoundNEN1dB halves, rounds up and doubles odd dB100 values ending in 50. So I only need to drop the pointer and keep the rule.

I am not rewording or adding to the explanations, and I am touching no code, so nothing needs a new test. The existing tests for Log10 and RoundNEN1dB should still pass unchanged. The same cleanup covers the "#27830-CR" tags in the loudness code and the "#25314-CR11" tags in the RC code. A project-wide search for other ticket-style tags is probably worth doing too.